In SceneJumper, the EndGame method uses a local boolean named as if it decides whether a sound plays. In fact it decides whether the method falls through to showing the loading popup and loading the main menu, or whether the new-player popup takes over instead. Anyone reading or changing EndGame gets misled by that name. The same file also has casts that add nothing: the shooting-percentage calculation and the boss lookup in the arcade loop. Please tidy these so the code says what it does, with no change in behaviour.

EndGame sets playSound to true, clears it only when showPopupNewPlayer is set and the tutorial is finished (just before calling showNewPlayerInfo), and then uses it to guard UIGenericPopup.Instance.ShowLoading, setting LoadingController.sceneToLoad to "main_menu" and calling Application.LoadLevel("LoadingScreen"). Nothing about sound depends on it. The comment already says the popup "takes over the scene load, so the default load below is skipped", so loadMenu is the accurate name. The rename touches only its declaration, the assignment in the popup branch, and the final if. I'll search EndGame for any other use before renaming.

For the mission update, the expression casts shotsIn to float and also casts shotsFired to float. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast is redundant. The result passed to Mathf.RoundToInt is the same. I'm not changing anything else about that calculation.

The boss lookup compares Matches[u] to m after casting both to object, which forces a reference comparison. Switching to plain == is the same only as long as Match has no overloaded == operator. If it has one, the comparison would call it and could match a different entry, which would change which boss avatar gets written onto the shared Match. I need to check the Match type before making this part of the change. If Match turns out to overload equality, I'll keep a reference comparison, probably with ReferenceEquals, rather than the bare operator.

None of this should change runtime behaviour, so testing is mostly regression. In arcade mode, the boss avatar should still be set on the same match as before, and the loop should still stop once it finds it. EndGame should still send PercentInGame with the same rounded value. It should still go to the main menu through the loading screen, except when the new-player popup is shown, where that load is still skipped.